The `CheckBuildPosition` override in `RoadBaseAI` stores the base class's result in a local variable only to return it on the next line. The method should return the base result directly, with no change in behaviour, so the override reads plainly and invites no confusion.

Right now `CheckBuildPosition` calls `base.CheckBuildPosition` with every argument forwarded unchanged: the `ref` control points and the `out` owner building, position, direction and production rate. It assigns the resulting `ToolBase.ToolErrors` to `result` and then returns `result`. Nothing touches the value in between, so the local is noise. A reader may wonder whether some check used to sit there or ought to be added. Returning the call expression directly keeps identical semantics. The `ref` and `out` parameters are still filled by the base call before the method returns.

I considered removing the override entirely, since it only delegates. Only this file changes, though, and I would need to check whether anything depends on the override being declared here. So I keep the method and only tighten its body. No test should see any difference. An existing build-position test should still pass, and the errors returned and the out values should match the base implementation exactly.